The BlockedFiles setting should accept several patterns at once, such as "*.bat; *.exe", so admins can block more than one file type. A delete gesture with no files selected should do nothing and print nothing, not produce spurious selection or update output.

The drop test sets BlockedFiles to the single pattern "*.exe". I want it to take a semicolon-separated list with optional spaces after each separator. The matching code probably treats the whole value as one glob, so "*.bat; *.exe" would match nothing useful. I'll split the value on ';', trim each piece, skip empty entries, and block a file if any pattern matches. I prefer this to a new setting per pattern because the existing key and the "; " style read naturally. The test should use the two-pattern list and still let allowed files through.

A bare "delete" with no names should give empty output. Today it probably still emits "selected" and "updated ." lines, or throws. I'll return early when the list is empty, before any selection or refresh. The test pins that "delete" alone returns "" while "delete a.txt c.txt" still reports its selection and the update.